Calling UpLoadSync on Filefactory does nothing: its body is empty, so no file is ever sent to the given Uri, and the existing upload-completed handler never runs. Uploads should actually reach the server and finish through that handler, the same way downloads already do.

Today Filefactory's constructor wires only DownloadFileCompleted to Filefactory_DownloadFileCompleted. UpLoadSync(Uri, string) is an empty method, and client_UploadFileCompleted is never subscribed, so it is dead code. The class calls base members, so it probably derives from WebClient. The fix has two halves. UpLoadSync has to start the transfer, and the completion handler has to be subscribed, or any follow-up logic in client_UploadFileCompleted never runs. I still need to check what that handler does with errors and cancellation.

The blocking UploadFile call is an alternative. Instead I follow the download path and call base.UploadFileAsync. The completion handler already exists, and it matches how downloads finish. That means the method returns at once despite its name, so callers must not treat the file as uploaded on return. I note that in a comment.

I subscribe the handler once, in the constructor, not on each call, so it fires only once per upload. A test should pin down that UpLoadSync starts an upload to the given Uri and that client_UploadFileCompleted fires exactly once when it ends, including on failure.